Several UI tests drive grids by writing straight into cell values, or by calling the form's private cell-click handler by name. A real user cannot do either. So these tests bypass the grid's own click and edit path, including check-box toggling, content-click events and drop-down lists. A test can pass while the actual interaction is broken. The tests should tick rows, open detail links and pick drop-down values the way a user does, with mouse clicks on cells and typed or chosen edits. In the audit flow they should also check that a detail link opens the file detail form.

Right now the audit test ticks its first row by assigning "1" to grid.Rows[0].Cells[0].Value. It opens a detail's files by calling Dialogs.Call on "opeanDetailDgv_CellContentClick" with a synthetic DataGridViewCellEventArgs. It fills the material type column by assigning "3", "4" and "9" straight into fileTypeC. Each of these skips what the grid does when a user acts. A direct Value write never goes through CellContentClick or the check-box cell's own toggle. Invoking the handler by name ties the test to a private method name and skips the grid's hit testing. Writing into a combo-box column skips the drop-down list, so a value that isn't among its items would still get through.

I'll use the shared helpers that other test files are moving to as well. Replies.ClickCell computes a point at the middle of the cell's content and sends OnMouseDown, OnMouseClick and OnMouseUp to the grid, then pumps events. Replies.EditCell makes the cell current, begins editing, and either sets the ComboBox's SelectedValue or types text, then ends the edit. I prefer this over keeping Dialogs.Call with a different handler name, because the grid itself decides which events fire. I prefer it over setting FormattedValue, which would still bypass the editing control.

There are edge cases. The cell must be displayed for GetCellDisplayRectangle to give a usable point, so I click row 0 right after a query fills the grid. For fileTypeC, SelectedValue only takes if "3", "4" and "9" are real item values, and that is part of what the test should now catch. I'm also adding a step to the audit flow: tick the row, press benEdit, click the mx cell in opeanDetailDgv, and assert that the form that opens is named FileDetailForm. That pins down that a real click on the detail link opens the files.